The query tree builder no longer builds against the current framework: its check for an existing join condition refers to EqualOperator with ForeignQuerySourceId and ForeignAlias, and those names do not resolve to the operand type the tree now holds. The project needs to compile again, and the check should still detect an operand that matches a given query source id and alias, so duplicate joins are not built.

The method walks a node's LeftOperation and RightOperation. For each side it checks whether the runtime type is exactly EqualOperator, then compares ForeignQuerySourceId with foreignQuerySourceId and ForeignAlias with asName, returning true on a match. The leaves it is meant to recognise are probably the framework's Operand from the QueryExpressionTree namespace, and Operand exposes QuerySourceId and Alias. The old names are likely the reason this file fails to compile.

I will add a using alias that maps EqualOperator onto Operand and switch the two property reads on each side to QuerySourceId and Alias. That keeps the casts and the nested conditions as they are, and it matches the aliasing approach the neighbouring files in this build fix take (FilterOperator, DbField, TableField). Renaming every EqualOperator reference to Operand would also work, but it touches more lines for the same result. A using alias takes precedence over namespace imports, so if some other EqualOperator is still visible, this file now means Operand. The typeof comparison is an exact type match, so a subclass of Operand will not count. A test should build a node whose left, and then right, Operand carries a matching QuerySourceId and Alias and expect true, and expect false when either value differs.